The Sage commercial file can only be opened as a GCMFILE on disk, so sites running Sage 100c on SQL Server, where the company lives in a database, cannot connect. The connection mode should be configurable so those sites can open their company by name.

Today the settings class exposes GCMFILE, and the code that opens the commercial file always sets BSCIALApplication100c.Name from it. That assumes a file path, which does not fit a company hosted on SQL Server. I want a setting that selects the mode. It is application-scoped and defaults to "SAGE100C" so existing installs keep their current behaviour. A second setting holds the company database name. Both are added next to GCMFILE in the settings class, with a short French comment saying which one is chosen in ZALTALOR_CONFIG. The app.config settings section and the config tool still need the matching entries.

I would rather not add a separate server setting. In SAGESPC mode, the opening code can take the server from the DataSource of the existing SAGEConnectionString, which avoids two sources that could disagree. Any value other than exactly "SAGESPC" falls back to the file mode. A test should pin down that "SAGESPC" sets CompanyServer and CompanyDatabaseName, and that the default value still uses GCMFILE.